Page IDs passed to UIManager are spread across many ad-hoc enums such as ENUM_PAGE, EGUIPageID, EPAGEID, ePageID and DataId. This makes it hard to tell which IDs exist or collide. Every OpenPage call, including the item-get popup in the dungeon chooser, should use one shared source of page IDs.

In UIDungeonChoosePage, the end-of-battle popup handling switches on the stored EndBattlePopPage value. For the item-get popup it matches ENUM_PAGE.ITEM_GET_POPUP. It then reopens that same page with a "starLevelUp" parameter taken from the first fellow in FellowInventory. Other callers name their pages through unrelated per-file enums. There is no single place to see or check which IDs the UI manager gets, and duplicate or drifting values are easy to introduce. I'm moving every call site to the shared UIPageIDs enum. Here that means PAGE_ID_POPUPGET replaces ITEM_GET_POPUP in the case label and in the OpenPage call. Changing both matters: if only one moved and the numeric values differed, the popup would stop matching or would open the wrong page.

The case label still needs a constant expression, which a cast enum member provides. The ITEM_MSG case above still uses ENUM_PAGE and probably has to migrate too. Whoever sets EndBattlePopPage must store the same numeric value as PAGE_ID_POPUPGET, and I still need to check that. Keeping the old enums as aliases would avoid touching call sites, but that keeps the scatter this is meant to end. A test should confirm that an end-of-battle value equal to PAGE_ID_POPUPGET reaches this branch and opens the popup with starLevelUp set.